The test database helper has two near-identical routines, Exec and Scalar, each opening its own connection and running the same parameter-binding loop. We want them reduced to one code path that takes only a SQL string, so the helper is smaller and has a single behaviour to reason about.

Right now Exec and Scalar each open a MySqlConnection, build a MySqlCommand and turn a ParamArray of values into unnamed MySqlParameter objects. The only difference is that Exec calls ExecuteNonQuery and Scalar calls ExecuteScalar. The duplication means any fix to connection handling has to be made twice. The positional, unnamed parameter binding is a feature I would rather not keep maintaining in a test helper. I plan to drop the ParamArray from both signatures, keep the body only in Scalar, and have Exec call Scalar and discard the result. ExecuteScalar still runs the statement, so inserts, updates and DDL still take effect. The documented contract, that Scalar returns the first column of the first row or Nothing when no row matches, stays the same.

Dropping the values argument is a breaking signature change. Every caller in the test projects that passes values needs a look, probably to build the literal SQL itself, and they have to compile cleanly afterward. The one behavioural difference I can see is that Exec no longer reports an affected-row count, and it never returned one anyway. A quick test should check that Exec with an INSERT makes the row visible to a later Scalar, and that Scalar on a query with no matching row returns Nothing.